The code that sizes a computer's pack sets, and the code that lists its objects, hold their storage paths in local variables with unclear names such as "peefixCloudEndpointPath", "glacierPeefixCloudEndpointPath" and "base2_dataset". These names don't say what the paths point to, which makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

The sizing routine builds two paths from Uris.GetPath of the target endpoint and the computer UUID: one ends in "/packsets" and the other puts a "/glacier/" segment before the UUID. Each path goes to conn.GetAggregateSizeOfItemAtPath, which fills s3PacksSize or s3GlacierPacksSize. The locals holding these paths have names that are unclear, and the misspelled "peefix" makes them read like a leftover mistake. In the objects lookup, "base2_dataset" is just as opaque, even though it is really an "/objects/" prefix passed to GetObjectsWithPrefix. I'll name the two sizing locals packsetsPath and glacierPacksetsPath, since they hold a path with no trailing slash, and the lookup local objectsPrefix, since it is a listing prefix that ends in a slash.

The work is only renaming. The string building, the comments about the missing trailing slash, the raw "//CUID" behaviour for a "/" endpoint, and the early return null on failure all stay exactly as they are. Each variable is local, so nothing outside its own method depends on its name. I'll still search for any other stray uses of the old names in the files I touch. No new test is needed, but existing tests of pack set sizing and object listing should pass unchanged, and they should confirm the S3 and Glacier sizes are still read from the same paths.